The code that fills in each noble card's requirement badges uses locals named `tengPosition` and `tengIndex`. What "teng" means is unclear, which makes the loop hard to follow for anyone reading it. Rename these locals so they say that they refer to the slot showing a required stone color and its count. Behaviour must stay exactly the same. This belongs with the other readability renames in related card and player code.

Right now the loop walks the five requirement values on `nobleCard`, in the order white, blue, green, red, brown. For each non-zero value it takes the child of `noble.transform` at `tengIndex`, which starts at 1. It activates that child, sets the count text and sprite from the child's first two children, colours the text, and then increments the index. The logic is fine. The problem is only the names. "teng" gives no hint that this is the requirement slot, and that matters because the index is deliberately offset by one. Child 0 is probably used for something else, such as the score image.

I'll rename them to `needPosition` and `needIndex`. Each one describes what the slot shows, a needed stone. That reads better than a name like "slotIndex", which would say nothing about what the slot is for. The `stoneImage` and `stoneNum` locals are already clear, so I'll leave them alone. Both variables are local to this block, so nothing outside it needs to change. I still need to check every use inside the loop, including the final increment. A missed reference would fail to compile rather than change behaviour. No new test is needed. A quick check that nobles still show their requirements in the same child slots is enough.